After "Save As", the application keeps watching the file that was originally opened for the active tab, not the one just saved. Edits made elsewhere to the new file go unnoticed, and changes to the old file still raise reload prompts. Watching should follow the document to its new location. Separately, reading the row and column out of a validation error message should not crash on an unexpected message shape.

In the Save As handler I turn EnableFileSystemWatchers off, call SaveDocument with the chosen name and turn the watchers back on, but nothing updates a watcher's Path or Filter. The tabs map by SelectedIndex to xmlFileWatcher, xsdFileWatcher and xslFileWatcher, and the fourth tab has none. So I will pick the watcher by index, using null for that last slot, and point its Path at the new file's directory and its Filter at the new file name. I do this while the watchers are still off, so the save does not trigger a notification. A null check covers the tab without a watcher. Indexing a small inline array is enough for now, because the tab order is fixed. A test should save the XML tab under a new name, change that file on disk, and expect the tab to notice.

In the error-position parsing, each half of the split message is cut with Substring(IndexOf(' ')). When a space is present, Trim already drops it, so the row and column come out the same with a +1. When there is no space, IndexOf returns -1 and the current Substring(-1) throws. With the +1 it becomes Substring(0). I still need to check how the iRow and iCol parse that follows handles a non-numeric string.